In PopGainUI, the local that holds the horizontal starting offset for the reward icons and their count labels is called `temp`. That name does not say what the value is for, so the layout code is hard to read. Rename it to something descriptive, and leave behaviour exactly as it is.

The popup computes a starting X as 0 minus ((aReward.SIID.Length - 1) * 100 / 2), so the row of rewards is centred on zero. It then places each UIGainIcon at that value plus i * 100 at y -40. Each UIGainText goes at the same X minus 5, at y -65. All of that logic is right. The only problem is the local's name. `temp` reads like scratch storage and hides that it is the left edge of the reward row.

I'll rename it to tStartX, which fits the t-prefix style for locals. It names the role, not just an axis. The local is only used inside this method, so nothing outside needs to change. The integer division and the float assignment stay the same, so positions for odd and even reward counts are unchanged. There is no behaviour to test. A quick visual check that icons still line up is enough.